When a container draw is answered with a data-status warning other than under_cost, for example a full inventory, the warning appears but the container screen stays stuck. Further open taps are ignored until the screen is left. After such a warning, the screen should return to the container list so the player can try again.

Lottery sets mLockLotteryButton and ignores taps while it stays set. The comment says only GachaResult or an under_cost warning clears it. In Event_Warning, the under_cost branch resets containerStep to ContainerStep.Init and returns without a message. Every other status calls LoadJsons_GachaMain.WarningMessage and sets isApiError, but the step is not reset and the lock is not released. So after something like inventory_over, the screen never reloads and every later draw tap is dropped.

I will have the warning path do what under_cost does: reset containerStep to Init and clear mLockLotteryButton after showing the message. Clearing only the lock would not be enough, because the step would not go back through the full load to ContainerList. I keep the message and isApiError. What isApiError does during the reload still needs a look. I will update both comments to match.

A test should cover an unlocked container whose draw returns inventory_over. It should check that the dialog appears, and that after confirming it the step comes back to ContainerList with the lobby footer unlocked. A second open tap should then send a second GachaMain request.